The backup-and-restore view no longer builds. The shared library types it relies on (user action logging, caches, data structures, cloud server classes) now live under the DALMEVIA.PCSuit namespaces instead of PCSuitLibary. The JSON data callback delegate is no longer nested inside JsonAdapter. The task-management namespace it imports has also been renamed, and the base view now expects every view to handle page requests. The restore view needs to compile against this layout again and behave exactly as before: restore logging, performance logging, line-by-line backup file reading and cloud restore must all work unchanged.

Right now the restore view imports PCSuitLibary.DataStruct, PCSuitLibary.Cache, several PCSuitLibary.UserLog namespaces and PCSuitLibary.CloudServer. It also writes PCSuitLibary.CloudServer.UserActionLog out in full wherever it records a restore, a restore-setting action or a performance entry. Every read step goes through bs_data.ExecuteJsonCmd with a new JsonAdapter.JSONDataCallback wrapping Json_OnData. That covers read_line, read_first_line, readfromcloud and the command forwarding for do_showrestorecheck. None of these names resolve after the library reorganisation, so the file fails to compile.

The fix is mostly mechanical. I swap each PCSuitLibary import for its DALMEVIA.PCSuit counterpart and point the UserActionLog calls at DALMEVIA.PCSuit.UserActionLog, including the LogType.ActionLogType.Object argument on the performance log call. I keep the full qualification rather than relying on the using directives. Both DALMEVIA.PCSuit and DALMEVIA.PCSuit.CloudServer are imported, so a bare UserActionLog could be ambiguous or bind to the wrong type. The other views I am updating (photo, backup) use the same fully qualified form, so this file stays consistent with them. The callback becomes a plain JSONDataCallback, since the delegate now appears to sit at namespace level. The import of knke3JunZirGGFFapIO, a name whose meaning is unclear, gives way to TaskManagement, the same change the backup view gets. FileTransferResult stays imported; only its position moves.

The base view class now probably declares ProcessRequest(string action, string json) as something every view must override. The restore view does not have one, which is a second compile error. I considered routing page actions through it, but the restore view already receives its page calls through ExternalCall, as BackupView does. Forwarding requests from ProcessRequest as well would risk handling the same action twice. So I give it an empty override with a short comment explaining why. It still needs a look whether the base class ever calls ProcessRequest for this view in a way that expects a response. If it does, an empty body would silently drop that request.

On edge cases: the read_line path forwards exactly one line per request and sends null at end of file. The adapter is expected to reply with read_end. Only the delegate type name changes there, so the null handling and the single line per request must stay as they are. The cloud path opens the downloaded file with FileMode.OpenOrCreate and reads the first line right away. I leave that alone. The performance log is still skipped when mPerformanceLog is null or its device is "other", and the stopwatch handling after it is unchanged.

Other files change alongside this one. The photo, contacts and backup views get the same namespace moves, and the contacts view also picks up the unnested JSONDataCallback. I still need to check that nothing else in this file refers to a PCSuitLibary type through a qualified name I have not yet touched. LogDataItem and BackupRestoreLog, for example, resolve through the new UserLog imports, and that should be confirmed by building.

A test should cover the following. Starting a restore adds one restore log entry, plus a restore-setting entry when isRestoreSetting is set, both through DALMEVIA.PCSuit.UserActionLog. A finished restore on a device other than "other" records a performance entry of type Object. Reading a backup file line by line still delivers each line to Json_OnData and ends correctly after the null line. do_showrestorecheck is still always forwarded to the adapter. Calling ProcessRequest on the restore view should do nothing and must not throw.